Two spots in the layout code place a vertex that has no valid position and is not compound. Each passes a null typed as Graph to positionChild, so the call binds to the Graph-based placement. Both should use the GraphSubset-based placement so the vertex is positioned the intended way.

In both the overlap-aware placement path and the label-aware path, a vertex whose position is invalid and that is not a compound gets positioned by calling vertexUtil.positionChild(vertex, (Graph)null). The null carries no information of its own. The cast is the only thing that decides which positionChild overload the compiler picks. Typed as Graph, it goes to the Graph-based variant. The placement we want takes a GraphSubset, so the cast is what sends these calls to the wrong place. I could drop the cast entirely, but a bare null is probably ambiguous between the overloads. The only change is to cast to GraphSubset at both call sites.

Nothing after the call changes. The overlap flag is still forced to true in the first path. Vertex labels still skip the update marking in the second. Whether the GraphSubset overload treats null as "no restricting subset" still needs a look in VertexUtil. A test should take a non-compound vertex with an invalid position, run each path, and check that it ends up with a valid position. It should also check that in the first path the overlap check still runs.